Leaving the Evolution or Making screens of the combine panel does not restore the player bar and map the way leaving Strengthening does, so the player comes back to an incomplete screen. All combine parts should restore the view the same way on return.

Today `GoToCombine` builds an `EventDelegate.Callback` that runs on return. It calls `Player.Instance.Show()`, and in one branch `Player.Instance.BaseStatus.Hide()`. It passes that callback to `GameEvents.GotoCombine` with `PanelCombine.Part.Strengthening`. `GoToEvolution` and `GoToMake` call `GameEvents.GotoCombine` with `null` instead, and the doc comment above them admits they skip restoring the player bar or map. So the cause is simply the missing callback on those two entry points.

I could paste the lambda into both methods, but then three copies of the same back logic would drift apart. Instead I will move the body into a private method that takes a `PanelCombine.Part`. `GoToCombine` passes Strengthening, and the other two pass Evolution and Making. The public entry points keep their names, so whatever calls them from the UI should still work. The outdated comment goes away. A test should open each of the three parts, go back, and check that the player display and base status end up in the same state every time.